Spirit instrument listeners get only a coarse error when something goes wrong. They cannot tell a general communication failure from an instrument with no session, or from a connected device that never reports its patient or session. They need distinct errors so they can react and show correct messages.

The SpiritInstrumentErrorTypes enum currently ends at DataFormatError = 5. Its summary says the values run 0–5, with None meaning no error. The failures listeners now need to tell apart are a communication failure, an instrument holding no session, and a device that connects but never supplies its patient or session. None of these has its own value. I'm adding three members with explicit values 6, 7 and 8 after DataFormatError and updating the summary range to 0–8. Appending keeps every existing number unchanged, which matters if the values are stored or sent anywhere as integers. Explicit numbering also guards against a later reorder.

Elsewhere, the Spirit instrument code that detects these conditions has to raise the new values instead of a generic one. Any switch statements or message lookups over this enum probably need new cases, so unknown values don't fall through to a default message. A test should check that the numeric values 0–8 stay fixed and that each condition reports its matching error.